The two ExecuteNonQuery helpers in this data class leak their database connection when something goes wrong. If opening the connection or running the statement throws, the connection is never closed and stays open until garbage collection reclaims it. Under repeated failures this can exhaust the connection pool. Both overloads, the plain SQL one and the one taking a command type and parameters, should always release their connection, whether the command succeeds or fails.

Right now both ExecuteNonQuery overloads build a SqlConnection from the "DBConStr" app setting, open it, create a command, run it, and only then call Close. Close is the last statement, so any exception skips it. That covers a failing Open, a SQL error from ExecuteNonQuery, a timeout (the parameterised overload sets CommandTimeout to 120), and a problem adding parameters. Each leaked connection stays open until finalisation, and the pool can run dry under load. The comments in the code already say this.

My fix is to keep the construction outside and wrap everything from Open through ExecuteNonQuery in try, with Close in finally. A using block would also work and is probably more idiomatic. I choose try/finally because it keeps the explicit Close call the methods already use, so the body changes as little as possible. Calling Close on a connection that never opened does no harm, so a failed Open is handled too. The exception still reaches the caller unchanged. The connection string lookup stays before the try. If it fails, nothing has been opened yet, so there is nothing to clean up. The overload that runs on a connection the caller supplies must stay as it is, because it does not own that connection. The misleading comments go away.

A test should force ExecuteNonQuery to throw, for example with invalid SQL. It should then check that the exception propagates and that the connection ends up closed, or that repeated failures do not exhaust the pool.